The wire-matching task panel is fragile. If it shakes before the player has picked anything up, it throws a null reference. Recolouring the wires can miss an inactive child Image. Match checks take a target's identity from its position in the hierarchy, so any reordering or extra sibling makes the reported target wrong. The panel should open, shake and score reliably however its children are arranged or activated.

Right now the shake-reset code writes `dragItemRct.localPosition = frameHomePosVector` with no check. That field is only set in SelectNode or AcquireTarget, and the panel's opening shake runs before either one, so it throws. A null guard around just that assignment is the smallest fix. The wire rect loop after it should still run, so returning early is the wrong choice. When wires get their colours, `GetComponentInChildren<Image>()` skips inactive children and can return null or the wrong image if the coloured child starts disabled. Passing `true` includes inactive ones.

The deeper issue is `_targetId`. In both the drop handler and CheckColorMatch it comes from `transform.GetSiblingIndex()`, which only equals the target's logical index if the targets are the only children, in order. `System.Array.IndexOf(targets, …)` ties the id to the serialized array instead. `_nodeId` still uses sibling index, and I should check that the nodes' parent holds nothing else. The match itself still compares Image colours, so only the ids change. IndexOf returns -1 if the object isn't in `targets`, so anything that indexes with `_targetId` needs a look. Tests should cover opening and shaking with no pick-up, colouring with inactive wire images, and getting the correct target id after adding an unrelated sibling under the targets' parent.